The login window's code-behind keeps a few local variables that are used exactly once: one for the main window, one for the user agreement dialog, and one for the decrypted password. I'd like these folded into direct expressions so the handlers read more plainly, with no change in behaviour.

Right now, in three places the code stores a value in a local and then uses it on the very next line. Once login succeeds, the dispatched callback builds a MainWindow into `main`, calls Show on it, and then closes this window. `btn_register_Click` builds a UserAgreementDialog into `agreement` and calls ShowDialog on it. When the stored password is not empty, the result of `StringHelper.Decrypt` goes into `password` before it is given to `login_password.Password`. None of these locals is used anywhere else, so they only add lines.

I'll make each one inline. The order of things has to stay the same. The main window must still be shown before `this.Close()`, as the existing comment requires, so the application always has an open window. The `IsNullOrEmpty` guard around Decrypt stays as it is. ShowDialog still blocks in the same way. This is pure cleanup, so no new test is needed. I'll do a manual check that login, the register dialog and password prefill still work.